Two report bugs need fixing, and tests should pin them. First, right-clicking the report grid away from any column and then choosing "本列查询 不等于" from the context menu fails instead of telling the user there is nothing to query. Second, choosing "七类基础数据" and pressing 编辑报表 opens another report's template instead of its own, so users edit the wrong file.

In the column-query handler, I take the selected column name from the display viewer and look up both the column and the field by that name. When the right-click lands off the columns, the column lookup probably returns null. The guard then reads gridColumn.Tag and the message reads gridColumn.Name, so it fails before any message appears. Greying out the menu item when nothing is selected would also work, but the handler already has a refusal path for disabled or empty fields. So I make that guard also accept a null column and fall back to "当前行", which gives "当前行行是空值或者类型错误!". Separately, the report list maps "七类基础数据" to 基层追加预算后使用会计凭证套打模板B.rpt, so it needs its own 七类基础数据.rpt.

For the tests, I fire OnMouseUp on grid_view with a right button at (1,1), click the menu item, and assert that exactly one message box appears and that it starts with that text. For the template, I write a minimal 七类基础数据.rpt into the report directory, select the entry, press btn_编辑报表, and check that the editor's _reportPath points to that file.